The data-access classes clsilnkBookingAsset and clseaMaintenanceOccurs are split across several partial files. Each file declares Shared methods under the same names, such as GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord, with different parameter lists. Some of these overloads are marked Overloads and others are not, and Visual Basic does not accept that mix within one class. All overloads of a name should be declared the same way, so the project builds and new overloads can go into any partial file. Calling code and query results must not change.

In this file, clsilnkBookingAsset declares several Friend Shared functions whose names are reused with different signatures. GetDataTable comes once with a ParamArray of SqlParameter and once with a Decimal declnkBookingAssetID. GetDataSet has three forms: connection and transaction only, ParamArray, and Decimal ID. GetDataTableSort, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord also appear here. None of them carries a modifier today. Another partial file of the same class also declares GetDataSet() with no parameters and GetDataSetSort(strOrderBy). So each name's overload set spans more than one file.

The need comes from a Visual Basic rule. Within a class, if any method of a given name is declared Overloads, every method of that name must be. A partial class counts as one class, so the rule applies across files. The sibling files are being aligned to mark these methods Overloads. That covers the parameterless GetDataSet in the other clsilnkBookingAsset file and the many GetDataSet, GetDataTable, GetRecord and GetDataSetLike variants in clseaMaintenanceOccurs. Once they are, any unmarked method here with the same name becomes a compile error. The fix is to add Overloads to every overloaded Shared function in this file.

The code itself suggests two other options. I could drop Overloads everywhere. Leaving the keyword off is legal when no method of that name has it. But that means touching every partial file to remove it, and the next generated or hand-written overload with Overloads would break the build again. Marking them all is the more stable end state. Shadows is not an option: it hides by name, which is not the intent, and these classes are NotInheritable and hide nothing.

Behaviour should not change at all. Overloads on a Shared member of a class with no meaningful base only states intent. It does not alter overload resolution. One case deserves care. A comment in the clseaMaintenanceOccurs file notes that a call with just a connection and a transaction binds to the two-argument GetDataSet rather than the ParamArray one. The same pairing exists here, and that preference for the non-ParamArray form stays as it is. The Decimal-ID overloads versus the ParamArray overloads also keep resolving as before, because I am not touching any parameter list. The mixed indentation and line continuations stay as they are; only the modifier changes.

Completeness matters more than anything here. Every method sharing one of these names, in every partial file of both classes, must be marked consistently, or the compiler will reject the class. That includes GetRecordLike in clseaMaintenanceOccurs and any overloads further down this file that I have not yet reached. I still need to search the whole project for each name within these two classes. Any other partial class that shares the pattern probably needs the same treatment if it picks up an Overloads declaration.

The main test is a clean build, with no errors about mixing Overloads on these names. Beyond that, I want a few calls that pin down binding. GetDataSet with only a connection and a transaction should return the full table. GetDataSet with a Decimal ID should return a table that is empty when no row matches. GetDataSet with explicit SqlParameters should filter as before. The Sort variants should still apply strOrderBy. A check that the returned column order is unchanged would confirm no query text moved.